BaseBusiness handles project labels by checking the sender against a type named `Label`. The project-label class now has a clearer name that does not clash with the WinForms `Label` control. The sender checks for project labels need to recognise the renamed class, so that a label still resolves to its owning project and its parent type and ID come out right.

In two places BaseBusiness decides what to do from the runtime type of `Sender`. One branch picks the base object, and for a label it fetches the Project by `ProjectID`. The other branch sets `ParentType` to Project and `ParentID` from the label's `ProjectID`. Both branches test `TypeOf Sender Is Label` and cast with `CType(Sender, Label)`. The class has been renamed to `ProjectLabel`, so the name `Label` either no longer resolves or resolves to `System.Windows.Forms.Label`. In the second case the check quietly never matches and the label falls through to later branches.

I will switch both the type test and the cast to `ProjectLabel`. I am not adding a compatibility alias, because an alias would keep the ambiguity the rename is meant to remove. The `Integration`, `Monitor` and other branches stay as they are. I still need to search the rest of the project for bare `Label` references that mean the business class. A test should pass a `ProjectLabel` with a known `ProjectID` and check that the owning Project is returned, and that the parent resolves to Project with that ID.